The phone-interface query methods in this class, such as GetTaskScheduleYearList, DownLoadGoodsStocksDB and the two list queries, don't get their database helper straight from the project's database manager. They go through small wrapper helpers with unclear names, and the goods-stock download reaches its data through a wrapper too. This makes it hard to see which database a query hits, and hard to keep connection handling the same across the PhoneInterface classes, which are being moved the same way. Each query should open its helper directly from the database manager by name, with the same results.

Right now every query in this class except DownLoadGoodsStocksDB gets its database helper through InstanceHolder1363.GetDbHelper. The database key comes from helpers like SingletonHolder1158.GetValue(model), SingletonHolder1074.GetValue(Model) or a plain DbName string. The SQL is built from StringTable entries and run through SingletonHolder0995.ExecuteTable or SingletonHolder022.ExecuteDataSet. DownLoadGoodsStocksDB takes a different route. It calls SingletonHolder0466.BuildTable(this, SingletonHolder1074.GetValue(Model), StringHolder.Empty), then hands the table to SingletonHolder27.CopyTable with the connection string. What these wrappers do is unclear from their names. That is the problem: a reader can't tell which helper a query gets or which method fills the stock table.

Other classes in DBUtility.PhoneInterface are already moving to DBUtility.DBManager.SQLDBManger.getDbHelper for the same job, and to direct model properties such as Model.BTypeID, Model.SearchValue and model.DBName. I want this class to match. So I'll swap every InstanceHolder1363.GetDbHelper call for SQLDBManger.getDbHelper and give it the same key argument it gets now. That covers both ExecuteTable calls in the first method, the ExecuteDataSet in the condition-list query, GetTaskScheduleYearList, and the DbName-based list query at the end. I'm leaving the key helpers, such as SingletonHolder1158 and SingletonHolder1074, and the execute wrappers alone. This change is only about where the helper comes from. Touching the key helpers too would widen the risk without need.

For DownLoadGoodsStocksDB I'll call this.GetGoodsstocksCYList(Model.DBName, StringHolder.Empty) directly. The method that uses SingletonHolder1074.GetValue(Model) together with a ConditionList built from SelfHolder1342 is probably that goods-stock list. It returns a DataTable from ExecuteDataSet, so BuildTable was most likely just dispatching to it. I'm inferring that SingletonHolder1074.GetValue(Model) returns Model.DBName, and that BuildTable does nothing besides call that method. I need to check both before relying on them. If BuildTable also filters or post-processes, I have to keep that. The CopyTable call and the Flag check after it stay as they are.

I could have kept the wrapper and changed what it resolves to inside. That would leave the call sites as opaque as they are now, though, and the sibling classes are already calling the manager directly. Calling SQLDBManger.getDbHelper at each site keeps one clear resolution path for the whole namespace.

Edge cases. I need to confirm that getDbHelper handles the same key formats the old resolver took. Does it give the same helper, caching included, for a given name? What does it do with a null or empty name: throw, or fall back to a default? The DbName-based query takes its name from a parameter, so an empty value there is possible. The condition-list method wraps everything in a catch that rethrows only ex.Message. Any new exception type from the manager will lose its stack trace there, the same as now. Also, Model.DBName must be the property the old getter read; if the model uses a different name, this won't build, which is at least easy to notice.

Tests should check that each query asks the manager for a helper keyed by the same database name as before and returns the same rows. For DownLoadGoodsStocksDB, a test should check that the copied table matches what the goods-stock list query returns for Model.DBName with an empty filter, and that the true/false result still follows CopyTable's flag. I'll also search the project for any callers left on InstanceHolder1363.GetDbHelper and SingletonHolder0466.BuildTable, and decide whether those wrappers can go once nothing uses them.